The sleep report view misbehaves on real data in three ways. Fluctuation values between the existing bands, such as 1.05 or 0.65, get no status image. Reports with fewer sleep entries than the graph or the seven-hour scan expect crash instead of drawing what is there. Server responses spread over several lines are cut down to their last line, so the JSON cannot be read. All three should work, as they already should in the other report views.

The fluctuation check chooses an image with four bands: at least 1.1, 0.8 to 1.0, 0.7 up to 0.8, and at most 0.6. A value above 1.0 but below 1.1, or above 0.6 but below 0.7, matches none of them, so fluctuationImgSource stays empty. Changing the outer bounds to "> 1.0" and "< 0.7" makes the bands cover every value and leaves the 0.8 to 1.0 band showing Status_No1 as before. The graph loop runs for each column of canvas.Width and advances cpIndex by stride, so it reads past the end of sleep_data when a report is short. The analysis loop always reads 7 * 60 entries from arrSleepData. I'll bound both loops by the array length rather than pad the data. That way a short report draws as many columns as it has data for, leaves the rest empty, and stops the scan at the last entry.

The read loop assigns each line to resultText, so only the last line survives. Appending keeps the whole body. The sibling views have the same three defects and need the same fixes, and the explanatory comments there need updating to match. Tests should pin down the 1.05 and 0.65 images, a short DATA array drawing without an exception, and a multi-line response parsing correctly.